The station truck loading-list dialog looks up the truck and its waybills by splicing the truck number straight into the filter text. It should instead hand the truck number over as a separate value, so any truck number, including ones with quotes or other unusual characters, finds the right truck and lists its bills the same way as today. This should match the other truck dialogs.

Today, when the passed-in truck has a TruckNum, the dialog calls FindSingle with a condition built by DialogCommon.Where("TruckNum", …) and falls back to truckInfo if nothing comes back. Otherwise, if its ID is above zero, it looks the truck up by ID. The grid is then filled from FindByView2 on V_StationTruck_FGS with the same kind of text filter, sorted on BillCode, with false probably meaning not descending. Because the value goes into the SQL text, a truck number with an apostrophe probably breaks the query or matches the wrong rows. I'll move both calls to the by-values form the neighbouring dialogs are adopting: FindSingleByValues with "TruckNum=@p0", and SqlTableByValues with an explicit select on the view, filtered the same way and ordered "by BillCode asc". That keeps the ascending order I believe the old call used.

The ?? truckInfo fallback and the ?? "" guard on a null TruckNum stay as they are. The ID branch is outside this fix. I still need to check what other DialogCommon.Where callers remain. A test should cover three things: a truck number with a quote, which must resolve and list its bills; an empty truck number, which must give an empty grid; and the rows, which must stay in BillCode order with the piece, waybill-count and carriage totals unchanged.